When several threads subscribe to or unsubscribe from OnChangedEvent at the same time, some handler registrations can be silently lost or left behind. Concurrent adds and removes should always leave the handler list holding exactly what the callers registered.

Both accessors of OnChangedEvent assign m_OnChangedHandler from a plain read, Delegate.Combine or Delegate.Remove, then write back. That read-modify-write is not atomic, so two threads adding at once can each read the same old delegate, and whichever writes last drops the other's handler. The same holds for a remove racing an add. The subscription flag already uses Interlocked.CompareExchange on m_isSubscribed, but that only decides which add runs Subscribe. It does nothing for the delegate list itself.

I'll wrap each Combine and Remove assignment in a lock on this. A CompareExchange retry loop on the delegate field is the alternative the existing code suggests. The lock is simpler to get right, and it matches what the default event accessors have historically done. I keep the lock narrow so the Subscribe path and GC.KeepAlive stay outside it. A test should hammer add and remove from many threads and assert that the final invocation list count matches the net number of registrations.